Whether a Navisworks handle is loaded, and which source it comes from, should be stored as parameters on the handle type. Each parameter needs a fixed identity that the whole add-in shares, so every part reads and writes the same values. This keeps the loaded and unloaded drawing paths consistent across sessions.

Right now the factory that builds the server asks the handle directly with `handle.IsHandleLoaded()` and then picks either `CreateLoadedServer` or `CreateUnloadedServer`. I want this state to live in parameters on the handle type: one for the loaded flag and one for the source id. That way it is saved with the document, and `CoordinationModelDBManagement` from the NavisworksApplication namespace can be the single place that reads it. Each parameter needs a stable Guid that never changes between builds. I'm putting `LOADED_GUID` and `SOURCE_ID_GUID` as public static readonly fields on `NavisworksServer`, because that class already owns the loaded/unloaded split and both the factory and the management code can reach it.

I'm not creating fresh Guids at runtime, since the values have to match documents that were saved earlier. The factory call site switches to `CoordinationModelDBManagement.IsHandleLoaded(handle)`, and both files need the new using. A test should check that a handle type with the loaded parameter set gets a loaded server and one without it gets an unloaded server. I still need to check how the management code handles a type where the parameter is missing.